The base view's context-menu tests cover recycle and upgrade, but not two other buttons. Manage on a turret should open the manage dialog, and cancel on a module that is busy should ask for confirmation first. Nothing checks either flow end to end against the stub server today. I want tests for both. For manage: the turret's weapon slots and the modules on offer appear, an unbuilt module cannot be equipped, an equip reaches the server, and build saves the refit. For cancel: "no" keeps the process, "yes" cancels it, and the full refund is offered only during the first minute.

The existing tests boot a BaseView against the stub server and click context-menu buttons on modules by id. Each dialog's prefab is built in code from children and fields set by reflection, then registered with Resources.AddAsset under the path the dialog loads. `Until` wraps FrameLoop.RunUntil with a fixed 300 frames. UpgradePrefab returns its controller, but the upgrade test ignores the return value, so I make it void. Manage and cancel have no prefab builders and no tests.

For manage, ManageModuleV2Controller needs a large prefab. It needs the TBar with a DoubleiController holding category and item scrollers, a tab manager, a details panel with its tab group, stats, a slot-group container and a ModuleSimpleSlotGroupManager. It also needs the build path with a "[changed]" dispatch and two build buttons, plus the item, category and tab prefabs. Beyond the dialog it loads the turret's slot group from Turret01.prefab. I give that group two PlaceHolderSlots of type DC, numbered 0 and 1, which in turn load "WeaponSlot _DC.prefab" carrying a HullSlot. Another test's base string now names the turret Turret01 rather than Turret1, probably so the module type matches the prefab path the dialog builds. That mapping still needs a check.

The manage test asserts these steps:
- The context menu sends "base: c 135 e".
- Two slots appear with ids DC_00 and DC_01.
- The bar lists MOD_WEA_LASER_01 and MOD_WEA_LASER_02.
- Build stays disabled while nothing has changed.
- After the player selects slot 1, a double tap on the second laser, which is not built, must send nothing.

Proving a negative needs a bounded wait, so `Until` gets an optional frame count that defaults to 300, and I run ten frames of a condition that is never true. Then a double tap on the first laser must send "e,DC_01,MOD_WEA_LASER_01" to the edit instance. The edit controller then reports a component in DC_01, the slot is occupied while slot 0 stays empty, and build enables. Pressing build sends "y,0" and closes the dialog. For the double tap I call the item's IEvent.OnInputChanged with 11, the way the InputManager hands a double tap to the item under the finger. Simulating real touches through the input manager would only add noise here.

For cancel, CancelProcessConfirmationDialogController reuses the generic popup widgets, so PopupWidgets and PopupPrefabs can be shared. On top of those it adds refund and no-refund containers, a content label, and a cost path with type and breakdown children. I start the work through RootView.Inst.BaseComms: a research on the lab, 103, with BuildVia, and an upgrade on the ore mine, 134. Driving the research and upgrade dialogs again would not add anything. I wait until the lab reports "research" and the mine "upgrade".

The test asserts these steps:
- The first popup shows the refund container and hides the no-refund one.
- "no" leaves the lab researching and sends no cancel.
- Reopening the menu gives a fresh popup, and "yes" sends "base: c 103 c,research" and returns the lab to idle.
- FrameLoop.RunFrame(61f) then moves time past the minute. I use 61 rather than exactly 60 so the test does not depend on whether the boundary is inclusive.
- The mine's popup now shows only the no-refund container, and "yes" sends "base: c 134 c,upgrade" and idles the mine.

Using one research and one upgrade covers both process tags through the same dialog. Each NextPopup call after the first is passed the previous popup, so a stale dialog is never mistaken for the new one. Several failure messages come from Log() so that a timeout shows the traffic.